Retire the bookmarked and "my blog" blog views. Nothing should still reference the BlogType values Bookmarked and MyBlog. The blog list fragment should show every filtered post for its type and always use the generic "no data found" empty message. Without that, removing those values breaks the build.

The BlogType enum is dropping its Bookmarked and MyBlog members and keeping Feature, Popular, Tranding and All. This fragment still branches on BlogType.Bookmarked in two places. When it builds the empty view, it sets txtTitle to Global_NoBookmarkAvailable for bookmarked lists and to Global_NoDataFound otherwise. After calling FilterBlogData, it narrows _lstBlog to items where IsBookmark is true. Both branches stop compiling once the enum member is gone. They are also meaningless because no caller can pass that type any more.

I'm removing both branches outright rather than swapping in some other check. With no bookmarked type, the empty title is always Global_NoDataFound and the list is just FilterItem from the view model. The IsBookmark property, the Global_NoBookmarkAvailable string and FilterBlogData itself probably still need a look for leftover Bookmarked or MyBlog handling. So do any menus or tabs that created this fragment with those types. A test should confirm that each remaining type shows the full filtered list and the generic empty text when the list has no items.